When setting up a newly accepted MOS client fails (for example, a ClientConnected handler throws), the listener stops accepting any further connections and the failed client's socket is left open. A bad client should be closed, and later clients should still connect and be answered.

In OnListenerAccept, the accept callback calls EndAcceptSocket, builds a MosReceiver, wires up its events, raises ClientConnected and starts the receiver. Only after all of that does it post the next BeginAcceptSocket. If any step throws, the catch only logs the error. The next accept is never posted, so the listener stops taking connections. The half-built client is also left behind: its socket stays open, and its receiver may still be in the clients list. I will post BeginAcceptSocket right after a successful EndAcceptSocket, before the per-client set-up. An error from the set-up then can no longer stall the loop.

After Stop in Dispose, EndAcceptSocket still throws ObjectDisposedException before the re-post, so the loop still ends there. To make cleanup possible in the catch, I will declare socket and receiver outside the try. If a receiver exists, I remove it from clients under clientsSync and dispose it, which probably closes the socket. If no receiver was made, I close the socket directly. The test makes the first ClientConnected handler throw. It checks that the first client sees "connection closed" on Receive, and that a second client gets a heartbeat answer.